In the icon control's refresh logic, the variable that holds an icon's looked-up path data has a cryptic name, `dt`. It should get a name that says it holds the icon's backdrop and foreground layers, so the code reads clearly. Rendering must not change.

Today the refresh method in `Wamdah.Controls` does nothing until both `LayerBg` and `LayerFg` are bound. Once they are, it looks up `Icon` in `PhosphorData.Icons` and, on a hit, sets `LayerBg.Data` from the entry's `Backdrop` and `LayerFg.Data` from its `Foreground`, both through `Geo`. The out variable for that entry is called `dt`, which reads like a date or a delta. What it actually holds is the pair of path layers. Calling it `layers` matches how it is used, because the very next lines assign it to the two layer paths.

This is only a rename of a local declared in the `if` condition. The null guard, the empty-string check, the lookup and the else branch all stay as they are. Nothing outside the method can refer to this local, so no other code needs to change. Behaviour is identical, so no new test is needed. Any existing check that a known icon fills both layers and an unknown one falls to the else branch should still pass.